The created-label view model treats the last flag from `GetCreatedLabel` as "cancel", and its comment says the forced path "can report cancellation". That flag actually means unsupported entries were dropped and written back, and `LbxFileAccessInfoChanged` has been raised. The naming and comments here and in the service docs should describe that, so nobody "fixes" the early return or misreads why the method stops.

Right now the method deconstructs four values into a local called `shouldCancel` and returns false when it is set. Without `shouldUpdate`, the three values are read separately from `_applicationInfoService` and the flag is hard-coded false. With it, they come together from `GetCreatedLabel`, whose tuple element is already named `isChanged`. The word "cancel" hides the real reason for the early exit. When `GetCreatedLabel` drops unsupported entries, it has already raised `LbxFileAccessInfoChanged`, and that handler rebuilds the list. If this call went on with the data it got, it would probably rebuild a second time. So the return is right and I keep the behaviour exactly as it is.

I rename the local to `isChanged` to match the tuple and rewrite the comment to explain the chain: drop, event, handler rebuild, stop. The interface doc also needs fixing. It mentions a UDL printer-flag value that the tuple does not return, and it does not explain the bool. A test should pin down two cases. When `GetCreatedLabel` reports a change, the method returns false without building. When it reports none, or `shouldUpdate` is false, it carries on.